In the POS "save quick tile" dialog, the validation error message lands in the same grid cell as the quantity and name boxes, so it overlaps or hides them. The error should appear on its own line beneath both boxes, spanning the full form width, so users can read it and still edit their input.

Right now the `error` ContentControl is given a column span of 2. It has no row set, and the `form` grid built with `Ux.Grid` probably defines only the two star-sized columns (7* and 3*). The `qty` and `name` text boxes sit in columns 0 and 1. With no row definitions everything falls into row 0, so the error draws on top of the inputs. The fix is to give the form two Auto rows and put the error in row 1. The boxes need no row setting because they default to row 0.

I could instead wrap the form and the error in a vertical StackPanel. Two rows keep a single grid, keep the existing span comment true and line the error up with the column widths. Auto sizing means the second row collapses when the error is empty, so the dialog does not gain stray space. I should check that the `error` control is actually added to `form.Children`, not placed somewhere else. A UI test should show the error's bounds below the qty and name boxes, not overlapping them.